The ace-detection code for both teams tracks which opposing players are alive in a local dictionary simply called `dict`. The name says nothing about what the map holds. Anyone reading the kill and respawn handling has to go back to the comment above it to learn that a true value means alive. The blue-ace and purple-ace blocks should say plainly that they track who is alive. Detection behaviour, timestamps and results must stay exactly the same. This is part of a wider readability cleanup across the data model, where vague or misleading local names are being tidied up.

In both the blue and purple ace calculations, the code builds a `Dictionary<uint, bool>` keyed by opposing player ID, with every entry set to true. A `BasicKillMessage` sets the killed player's entry to false. A `ChampionRespawnMessage` sets the respawned entity's entry back to true. An ace opens when a filter on `pair.Value` finds no true entries, and the next respawn closes it. The logic is sound, but the variable is called `dict`. At each use, such as `dict[kill.Killed] = false` or `dict.Where(pair => pair.Value)`, the reader has to remember what true stands for.

I'm renaming the local to `alive` in both blocks. After that, `alive[kill.Killed] = false` and `alive.Where(pair => pair.Value)` read almost as prose. I considered something longer, like `purpleAlive` or `blueAlive`. Each map is scoped to a single property getter, though, and the nearby comments already say which team it tracks. The same short name in both blocks also keeps them parallel, which helps because they mirror each other. I'm not restructuring anything else, such as replacing the count-equals-zero check with `Any`. This pass is about names only, and I don't want a behavioural question mixed into a rename.

It's a pure local rename, so nothing outside these two getters refers to the variable. I still need to catch every occurrence: the declaration, the initialisation loop, the kill branch, the emptiness check and the respawn branch, in both the `_blueAces` and `_purpleAces` paths. Missing one would fail to compile, not silently misbehave. The comments already describe the map in terms of alive and dead, so they can stay as they are. The related cleanups elsewhere, such as `masteryid` instead of `runeid` and `nameParts` instead of `temp`, follow the same approach.

Behaviour should not change. A good test runs a recorded message dump through both ace properties. It should cover a full team wipe followed by a respawn, and an ace still open when the timeline ends. The test then checks that the `AceRecord` start and end times and the list lengths match what the code produces now.